In touch_script, the code that decides between the button panel and the touch panel casts touch_control to int and compares it with 0. It should compare against the named control option instead. That makes the intent readable and lets it keep working if the enum's numbering changes.

Right now touch_script decides its mode by casting touch_control to int and checking for 0. It does this in two places. During setup, 0 moves "60_button_img" in and "61_touch_img" out, and any other value does the opposite. When a touch is cancelled, mouseDown is cleared, and in button mode m_direct is also reset to TOUCH_DIRECT.NULL. The literal 0 only means something because a comment says "a stored 0 shows the button panel". If the OPTION_CONTRL enum is ever reordered, both checks silently pick the wrong mode. Nearby scripts are already dropping magic numbers in favour of MENU_STEP, SCREEN_SIZE, SHOP_PET and CHR_KIND.

I'll compare touch_control directly with OPTION_CONTRL.BUTTON in both spots. This assumes BUTTON is the enum member whose value is 0, which I still need to confirm. If it is, behaviour doesn't change. A test should check that BUTTON shows the button panel, that the other option shows the touch panel, and that cancelling a touch clears m_direct only in button mode.